The DNSEntry binding does not compile. Its QualifiedNameMap property and the Java-facing handler behind it name the key type as NsdServiceInfo.Fields under the Com.Mivolix.Lwprint.Sdk.Nsd.Dns namespace. No such type exists. The Java signature places NsdServiceInfo in com.mivolix.lwprint.sdk.nsd, not in the dns subpackage. Sibling bindings have the same kind of misplaced reference, for NsdManager, LWPrint and LWPrintCallback. The bindings should point at the types where they really live, so the library builds and callers get a dictionary keyed by the real NsdServiceInfo.Fields.

Right now DNSEntry refers to NsdServiceInfo.Fields by the fully qualified name global::Com.Mivolix.Lwprint.Sdk.Nsd.Dns.NsdServiceInfo.Fields in three places. One is the return type of the QualifiedNameMap property. Another is the JavaDictionary used in its getter to wrap the Java Map through FromJniHandle. The third is the JavaDictionary used in the native callback to turn a managed dictionary back into a Java Map through ToLocalJniHandle. The surrounding comments describe the keys as NsdServiceInfo.Fields, and on the Java side the Nsd types belong to com.mivolix.lwprint.sdk.nsd. That package maps to Com.Mivolix.Lwprint.Sdk.Nsd, so the Dns segment in the C# name is wrong. The type is probably declared under Nsd, which would make this a build error and not a runtime problem.

The fix is to change the namespace in all three spots to global::Com.Mivolix.Lwprint.Sdk.Nsd.NsdServiceInfo.Fields. All three have to match. The handler's JavaDictionary and the property's type have to agree, or the handler will not compile against __this.QualifiedNameMap. Global qualification is already used everywhere here, so I keep it and don't rely on using directives. I leave the Register attribute, the JNI id string and the TransferLocalRef ownership unchanged.

The same mistake shows up in other files. DNSStatefulObjectDefaultImplementation's Dns and SetDns need Com.Mivolix.Lwprint.Sdk.Nsd.NsdManager. PrintController's Caller and Delegate need Com.Mivolix.Lwprint.Sdk.LWPrint and ILWPrintCallback. Those change together with this one. I should search the rest of the bindings for any remaining references of the form Nsd.Dns.NsdServiceInfo or Nsd.Dns.NsdManager.

The main test is that the project compiles. After that, a check that QualifiedNameMap returns a dictionary keyed by the Nsd-namespace Fields type, and that a null Java map still comes back as null, would pin the fix down.